The daily and weekly login rewards (job 19) have no test coverage. I want a test showing that once today's daily reward is claimed, `WeeklyRewardsController` keeps reporting it as taken until the server clock, not the device clock, moves into the next calendar day. The test should also check that the state survives a restart, and that a gap of several days leaves weekly progress and the first-week flag as they were. Without it, a change to time handling could quietly let players claim twice a day or lose progress.

`WeeklyRewardsController` exposes `DailyRewardHasBeenTaken`, `DaysCompletedForWeeklyReward`, `CurrentDay` and `IsFirstWeek`. It probably compares the stored day against the time reported by `GetTimeStamp`. That component learns server time through a private `HandleServerTimeStamp` method, which takes a `DateTime` and the matching Unix seconds. Nothing in this test class covers the reward feature yet. I only need to add a test, plus a `using` for the DailyRewards namespace.

To drive the clock I'll create a `GetTimeStamp` on a new GameObject. Then I'll call `HandleServerTimeStamp` by reflection through a small helper, passing the time and its `DateTimeOffset` Unix value. Reaching into a private handler is less clean than a public setter. But it uses the real path by which server time arrives, and the production code stays untouched. I'll first assert that a fresh state reports the reward as not taken.

Next I record a claim at 18:30 on a fixed date, setting `CurrentDay` to that date and `DaysCompletedForWeeklyReward` to 3. Then I call the existing `Restart()` helper so the state has to come back from storage. I expect it still to read as taken.

The midnight boundary is the edge worth pinning. Five hours later, at 23:30, the reward must still be taken. Six hours later, at 00:30 the next day, it must be free. That shows the comparison is by calendar date, not a rolling 24 hours.

Finally, I jump the server clock three days ahead. The reward should still be free, and the completed-day count should stay at 3 with `IsFirstWeek` still true. This pins the current rule that missed days do not reset progress or change the week.